The "Tool" scene is currently just a camera. It needs to become the real 3D world, with rooms, the player, guides and in-world screens such as terminals or principle boards. The UI helper class can only build screen-space canvases, so it has no way to place clickable panels inside the world.

Today the helpers in Ui cover screen canvases (Canvas) and rectangles (CreateRect), so every UI element is overlay-style. The Tool scene now gets rooms, the principle UI (PrincipleManager.PrincipleUI), tutorial text and guide speech bubbles. Some of these probably have to sit on walls and be clickable with the main camera. I want one helper that builds a world-space canvas the same way every time, instead of repeating the RectTransform, scale and render-mode setup at each call site. I scale it to 0.01 so a size given in pixels reads as centimetres: a 200×100 canvas becomes 2 m by 1 m.

The orientation is set by the rotation, and the visible side is transform.forward, which callers must keep in mind when facing it toward the room. A GraphicRaycaster is optional because purely decorative labels shouldn't catch clicks. A world-space canvas may also need its event camera set, so the code in the World and guide sections that uses this still needs a look there. It also relies on the EventSystem that Build now creates. A test should check that the canvas has WorldSpace mode, the scale, the size and the raycaster toggle.